The heroes war map test walks from the map to a state's cities, into a city, and on to its report. It stops there, so a defender's compare view is never reached. That view shows the player's team against a defender's team, hero by hero. The city the test opens also does not show where the player's own team stands. I want the test to enter a city that holds the player's team, confirm that city by its name, and open a defender's compare to check the opposing heroes appear. This matters so the whole path stays covered against regressions.

Today the test sends the war message, opens a state, taps cityItem0 and asserts the city view shows "Swiftwind" and "3200". It then taps zhanbao, waits for the report to contain "Ironfist", and then asserts it contains "Player". Nothing touches the defenders list's buttons, so UGUI_heroesWarTeamMergeCtrl, the compare view, goes untested. For that compare to mean anything, the city has to be one where the player's team actually sits. So I switch to cityItem1, which the seed probably arranges as the player's city, and assert "Pine Ford" to show the right city opened. I keep the "3200" check because that defender figure still has to appear there. That number and the city name come from the seed data, so I should confirm the seed really puts the player at Pine Ford with a 3200 defender. If it doesn't, the assertions will fail on data, not on behaviour.

After the report check I click the first defender's btn_button under duishouScrollView/Viewport/Content/0. Then I assert the merge control shows and that its viewer's texts contain "Swift Archer", a hero from the opposing side. I read the viewer through UIManager's layer GetUICtrl rather than a static Instance, probably because this control is reached that way. That is worth confirming in the control itself.

The click targets a path under the city window, not the report. That assumes the report doesn't block the city's buttons for the click helper, which I need to check. I also keep Assert.Empty(s.errors) last, so the extra clicks add no logged errors. No other code has to change; this is test-only. I update the comment to describe the new steps.